In the Xamarin app, the dialog service keeps track of dialogs, but nothing ever puts them on screen. A message box, the rename prompt or the Bluetooth device picker can be opened, yet the user sees nothing, and code waiting for an answer stalls. Each open dialog should appear as a modal page bound to its view model. It should go away when the dialog closes, and its own OK or Cancel should end it in the dialog service. Until this works, any flow that asks the user something cannot complete on mobile.

Right now `DialogViewService.InitializeDialogs` only calls `DialogHostService.Instance.InitDialogs()`. The host keeps a list of dialogs and raises `DialogChanged` with a `DialogEventArgs` that carries the dialog and an event kind, but nobody subscribes on mobile, so dialogs exist only as view models. I'll subscribe in `InitializeDialogs`. A static flag guards the subscription so that calling it again does not attach a second handler and push pages twice. I also need to call it during app setup right after `RegisterServices`, and to register `ILDDialogService` through `DependencyService`.

In the handler I take `Application.Current.MainPage.Navigation` and do nothing if it or the dialog is null. I find an existing modal page by comparing `BindingContext` with the dialog. This avoids keeping a separate map that could drift out of sync with the modal stack. On `Closed` I pop only when that page is the top of the stack. Popping blindly could remove some other modal, and a dialog buried under another one probably needs a further look later. For any other event I push a page only if none exists yet, so repeated change events don't stack duplicates. The page is chosen by view model type: message, rename or Bluetooth. Unknown types get no page. For a `CustomDialogViewModelBase` I set `RequestClose` to call `DialogHostService.Instance.Close(custom)`, so the page's own buttons go through the service and the `Closed` event then pops the page. The message page closes with the `LDMessageBoxResult` bound to the button it was clicked with.

A test should check several things. Opening a dialog pushes exactly one page, and a second change event for the same dialog pushes nothing. Closing it pops that page. A close event for a dialog that is not on top leaves the stack alone. Calling `InitializeDialogs` twice still yields a single push.